Two comments in the version-elements mapping code contradict the code beside them. The surface-load comment calls pattern 1 "point" and every other value "line", but the code maps them to hydrostatic and uniform. The framing comment names a "None" rule, but the check is against Unspecified. Anyone reading the comments gets the wrong idea of what is being mapped, so they should be corrected to match the code.

In the surface-load loop, the code turns `sl.Pattern == 1` into `SurfacePattern.Hydrostatic` and every other value into `SurfacePattern.Uniform`. The comment above it still talks about point and line loads, which probably came from the point- or line-load handling and does not apply to surfaces. In the framing loop, the skip condition tests `fd.Rule == FramingRule.Unspecified`, but the comment says the rule must be "other than None". The code is the authority in both places. I am not changing behaviour, so I rewrite the comments to name Hydrostatic/Uniform and Unspecified.

Renaming the enum member or the pattern mapping to fit the comments would change what the code does, and that is not what anyone asked for. The rest of each comment still holds: only Z gives normal pressure, X and Y are in-plane, and a framing needs exactly four resolvable corners. I leave that text alone. The edit touches only comments, so no test needs to change. Any existing test that checks pattern 1 maps to Hydrostatic, or that Unspecified framings are dropped, keeps passing unchanged.